After a collage is edited and the user leaves without saving, the in-progress work sits in the Active file. On the next launch every collage on the homepage shows that same in-progress data: the wrong dates, backgrounds and items, instead of each collage's own saved contents. Each homepage entry should show its own collage as stored in its own file, while the artboard page keeps restoring the unsaved work when the user reopens it.

Right now the ArtboardViewModel constructor calls Load, and Load always looks for "\Collages\Active" first and falls back to the collage's own Id file only when Active is missing. The homepage builds one ArtboardViewModel for each file in Collages other than Active. So as soon as an Active file exists, every entry reads the same work in progress, whatever Id it was created with. I don't want to drop the Active preference altogether, because the artboard page probably relies on it to restore unsaved edits. Instead I'll give the constructor and Load a restoreActive parameter that defaults to true, which keeps existing callers as they are. The homepage list will pass false, so Load reads the Id file directly. If that file is missing, the existing FileExists fallback just tries the same Id file again, which does no harm.

To test this across a relaunch, the session helper needs a Restart that ends the app the way its process would end: wait for pending HttpHelper requests, reset the device and the statics, then start again on the same device folder. I'll move the ending steps out of NewDevice into a shared End. The test writes two collages, edits the note in the second one, and returns to main so that Active exists. After restarting, it checks each entry's Id, LastUpdated, background name and items against that collage's own file.